The demo scene's ladder goes nowhere. Climbing it puts the hero three metres up at a point with nothing underneath to stand on. Once the hero is up there, the ladder's clickable area stops at two metres, so it can't be targeted to climb back down.

The old man is also unhelpful. An unrecognised question gets only a shrug. Asking about "levers" in the plural doesn't register. The lever hint says nothing useful.

Climbing up and back down should work end to end, and the old man should answer in character with a clue that points at the lever puzzle.

The scene builder places the ladder and sets the target of its first climbable direction to "Ladder Top" at (8, 3, 1). Nothing solid is at that height. `Reachable` then gives every object's model a fixed collider with centre (0, 1, 0) and size (1, 2, 1), so it spans two metres. That is enough for the ray from the hero's eyes on the ground. From the ladder top the hero's eyes are well above that box, so the ray probably misses it and "climb down" cannot be reached. I'll add a "Ledge" point with its own `BoxCollider`, sized (1, 1, 0.6) and placed at (8, 2.5, 0.8). Its top face then lies at y = 3, level with the ladder top. I'll move the ladder top to z = 0.8 so it sits over the middle of the ledge in depth instead of at z = 1, just inside the ledge's far edge.

For the collider height I could special-case the ladder after calling `Reachable`. Giving `Reachable` a height parameter is cleaner: it defaults to 2, the centre becomes height / 2, and the size uses the same height. Every other caller keeps exactly today's box, and the ladder passes 6 so the box covers the full climb with margin. I also tidy the doc comment so it calls two metres tall enough to meet the ray.

The old man's fallback line becomes "Eh? Speak up," and his lever phrase gains "levers" alongside "lever" and "dial". His answer now names the iron lever's missing handle, so the hint actually leads somewhere.

A test should check three things. Climbing up lands the hero on the ledge without falling. From that spot the interaction ray hits the ladder and climbing down returns to (8, 0, 0). Asking the old man about "levers" gives the new line, and an unknown word gives the "Speak up" reply.